The worksheet operation form no longer compiles against the current change-log API. The table type member it references is stale, and the store call expects a numeric table id. Both the save path and the change-log viewer should use the current table type again.

Right now the form passes TableType.tWorksheetOperation in two places. One is the call to RalbeRio.Data.ChangeLog.StoreTableChangeLog, made inside the save transaction before the deletes, updates and inserts. The other is RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog in OnFormChangeLog. The enum members have lost their "t"/"tb" prefixes, so I'm renaming to TableType.WorksheetOperation. I'm also casting the value to int for the store call, because StoreTableChangeLog now takes a table id. The other worksheet forms are getting the same edit, for example (int)TableType.WorksheetAccountType.

The viewer call keeps the enum value itself and takes no cast. That matches how ShowTableChangeLog is called elsewhere. Nothing else changes: the transaction wiring and the update order stay the same. A test should check two things. First, saving a worksheet operation writes a change-log entry under the same numeric table id it used before. Second, opening the form's change log lists the entries for that table. If the renumbering shifted any values, the old log entries would stop matching.